On the car selection screen, tapping "Unlock all cars" only logs a message and never opens the unlock popup. Its Yes button does nothing. After share-to-unlock, the buy button can stay visible next to Select. Players need a working unlock-all flow and a consistent button state.

Right now the UnlockAllCarsBtn branch in the click handler only calls Debug.LogError, so UnlockAllCarsPopup is never shown. The tests work around this by setting the popup active directly. The UnlockCars_YesBtn branch is empty. The share-to-unlock completion code sets the ShareToUnlock pref, hides ShareToUnlockBtn and shows selectBtn, but it never hides buyBtn. That can leave Buy and Select both visible for a car that is already unlocked.

I will have the button activate UnlockAllCarsPopup. For Yes, I will pass the purchase to AdManager.instance.BuyItem(1, true) and guard against a null instance. I am not unlocking cars locally, because ownership should only change once the purchase answers. An unpaid answer should leave Bought unchanged and the popup open. I also hide buyBtn after sharing. The level selection handler needs the same popup fix for UnlockAllLevelsBtn. The tests should tap the real buttons and check that the popup shows and the BuyItem log appears. After sharing, neither ShareToUnlockCarBtn nor BuyBtn should be shown.